When a player rearranges the town in the formation screen, moving a facility such as the gold mine to a new cell, and then uses and saves that formation, the new layout does not reliably survive a restart. The server should keep the formation that is in use, so that after restarting the game each facility stands where the player put it.

The existing formation test only unlocks a formation, clicks ButtonUse, waits for item 703 to count one, saves and closes. It never moves a facility, so nothing checks that positions chosen in the formation editor reach the server. The in-use layout is probably applied only on the client and lost on reload, or the server stores the formation without marking it as the active town layout. The fix belongs in the use/save path, which sits in other files and still needs a look. Whatever is sent must make the server's stored facility locations match the formation.

In the test, after a short EngineHost.Frames wait, I drive the real input. I tap the mine at row 0, column 2, drag it to row 1, column 6, and tap an empty cell above the town's rows to let it go. Points one unit in from each cell's corner come from Camera.main.WorldToScreenPoint using GridManager.Width and Height. After mGame.Restart(), I check that facility 258 in GameApp.GameWorld.PlayerTown has LocationRows 1 and LocationColumns 6. This pins the outcome to server state and not to leftover client memory.